The barcode layer built here uses BarcodeDirection.Forward and TicketSide.Backside from the Common.Identifications namespace. Those aren't the types the layer's ReadDirection and ReadSide take. The code has to compile, and the layer still has to read a forward barcode from the ticket's back.

Right now the code creates a BarcodeLayer with LayerAction.All. It sets ReadDirection to Common.Identifications.BarcodeDirection.Forward and ReadSide to Common.Identifications.TicketSide.Backside. The layer's properties are probably typed with the DataCarriers enums, so those assignments don't match. The same kind of reshuffle shows up elsewhere: the device capabilities now use Common.Ticketing.TicketMediaType members with different names, like Bon and Keyticket. I think the members here were renamed too. The forward direction becomes LeftToRight and the back side becomes Back in the DataCarriers namespace.

I'm keeping the fully qualified global:: form so nothing becomes ambiguous while both namespaces are imported. BarcodeSymbology stays on Common.Identifications.Barcode128, which I still need to check against the property type. I should also look at other places that set ReadDirection or ReadSide. A test should check that the built layer reports LeftToRight and Back, and that its payload still matches ReadData.